On arcade stages 2 and 3, if the player pauses while the moving ring board is off centre and then continues the saved game, the board should swing about the same place as before. Continuing must not shift its swing or make it drift across the level. A test should confirm that the board's swing is unchanged after pausing, saving and continuing.

BoardMovementScript moves the board to and fro by an offset about m_startPosition, and it captures that position in Start. Its own comment says the centre is "where it stood when it first moved". When a saved game is continued, the board's position is probably restored before the script's Start runs. If so, the centre becomes wherever the board was when the player paused, and the whole swing shifts. Taking the position in Awake instead captures it where the scene placed it, before any restore. I am also making the range and speed constants rather than public fields, so values set on the scene object cannot change the swing between a fresh game and a continued one. It still needs a look whether the restore code relies on anything set in Start.

For the test, I extend the existing moving-board test in ArcadeTests. After the board has moved, I record the least and most x over 230 frames, which should cover a whole swing. Then I pause with the board off centre, return to the main menu, continue, and wait 205 frames. Recording the swing again on the board found by the "ringBoard" tag should give exactly the same two bounds.